The test project carries several private copies of the same recursive walk over a form's child controls, one each in the save/open dialog answering, the options test and the dialog answerer. Keep one shared walker that all the tests use, so that a fix to how nested controls are found applies everywhere.

In this test file, the file-dialog helper builds its control list with a private AllControls. That method yields each child of Parent.Controls and then recurses into it. DialogAnswerer has a private Controls method that does the same depth-first walk, and the options test has a Texts method that walks the same way but yields only each child's Text. I will rename DialogAnswerer's method to AllControls, make it internal and give it a doc comment. Then the other test files can call DialogAnswerer.AllControls, and the copies go away. A shared test helper class could hold it instead, but DialogAnswerer already owns the walk and the tests already depend on it.

Here I only delete the local method and qualify the call. The ComboBox and Save/Open button lookups stay as they are. The options test keeps the same traversal by selecting Text from the shared walk. Order and depth stay the same, so no behaviour changes. The existing file-dialog and options tests should keep passing, and that is enough coverage.